CtrlScoreFactor no longer compiles now that the shared models and message-box types have moved. The name FrmMessageBox no longer resolves to the form class, and the enum member FactorType.Basic is gone. The control should build again, and basic factors should still hide the editing panel.

Today the control uses FrmMessageBox as if it were the form type. Inside namespace WELRITEC.StructuralIndicators, though, the name WELRITEC.FrmMessageBox resolves first to the namespace of that name. A file-level alias would be shadowed by that namespace lookup, so I put a using alias for WELRITEC.FrmMessageBox.FrmMessageBox inside the namespace block, where it wins. The alternative is to fully qualify every call site, which is noisier, and the alias keeps existing usages as they are. The message box now also has an (int type, title, message) constructor, so callers that build the box directly probably line up with it; that still needs a look.

The check that hides pnlExScoreFactorMain compares copyFactor.FactorType to the enum value formatted as "00". The member is now BasicIndicators, so I switch to that name. The comparison only stays correct if BasicIndicators keeps the numeric value Basic had, which I should confirm. A test should check that a basic factor hides the panel and any other type leaves it visible.